The guild war manager still holds unresolved merge-conflict markers in the empty-stronghold (EmptyFight) branch, so it will not compile. Starting the guild-battle PvE level for an empty stronghold should work again, using a single way of launching that dungeon.

In GuildWarMgr, when GuildPlunderPrepareWindow.type is EmptyFight, the code opens CombatWindow. After that it holds two conflicting bodies between HEAD and main markers. One sends SendType.CreatGuildBattlePve with the stronghold's EmptyLevelID, which goes to DungeonCreatMgr.OnCreatGuildBattlePve. The other builds the dungeon directly: it takes the RefLevel for EmptyLevelID, builds a GuildBattlePveDungeon, calls Init and InitExtraSkill, sets DungeonMgr.Instance.nextDungeon, and loads the stage. I am keeping main's direct version. With it, the message route has no caller, so I am also dropping the CreatGuildBattlePve register and unregister calls and the OnCreatGuildBattlePve handler in DungeonCreatMgr. I am not touching the SendType entry for now, and it probably needs a look later.

The handler returned early when GetRefLevel gave null. The inline version has no such guard, so a bad EmptyLevelID would now throw right after CombatWindow opens. I should either confirm the level IDs are always valid or add the same null check. A test should check that an EmptyFight stronghold sets nextDungeon to a GuildBattlePveDungeon with the matching LevelID and loads that level's scene. It should also cover what happens with an unknown level ID.